The auto-create configuration pair is asymmetric. The getter returns GarbageCollectionSettings, but the setter accepts StorageSettings. A caller can't read the configuration and write it back unchanged. The setter should take the same settings record the getter returns, at every layer.

Right now ContextBoundApi forwards IAdminApi.StoreSetAutoCreateConfiguration(StorageSettings) straight to _impl with the context. Its doc comment even points out the mismatch with the getter, which returns GarbageCollectionSettings. The mismatch is built into the IServerApi and IAdminApi signatures. ServerApiProxy serializes a StorageSettings on the client side. RpcDispatcher deserializes a StorageSettings for "StoreSetAutoCreateConfiguration". Adapting between the two types at one layer would leave the contract confusing. Changing the parameter type everywhere is cleaner, so the value round-trips as one record.

So the interfaces, the proxy, the dispatcher and this forwarding method all change together, and the doc comments get rewritten so they no longer describe the mismatch. The dispatcher keeps its null-flag handling and now calls GarbageCollectionSettings.Deserialize. Any IServerApi implementations that must match the new signature still need a look, as do the proxy's writing of config. A test should take the result of StoreGetAutoCreateConfiguration, pass it through the setter over RPC, and confirm it arrives intact. It should also cover a null config.